The main search dialog handler refers to members of GuiRequestor.DialogCompletedNotifyType that do not match the names the enum is meant to use. Related code that handles actions, form types, progress types and control display types has the same problem with other GuiRequestor enums. The search dialog should check and notify against the proper enum members. Callers that pass no notify type must still get a single selected person or institution. Callers asking for lists must still get persons, institutions or mixed objects exactly as today. This matters because the code cannot build or dispatch correctly while the names are out of step.

Today the handler picks a notify type from pParams and defaults it to DialogCompletedNotifyType.SingleEntityResult. After the dialog returns OK, it branches three ways. For the single mode it returns SelectedPerson when set, otherwise SelectedInstitution, which may be null. For MultipleEntityResult it returns SelectedPersons or SelectedInstitutions, depending on whether a person is selected. For ObjectCombinationResult it returns SelectedObjects. It then disposes the form. The single mode goes through NotifyDialogCompleted, and both list modes go through NotifyDialogCompletedExt.

The trouble is the names. GuiRequestor's notify types are DialogCompleted, DialogCompletedExt and DialogCompletedExtReturningPersonWithDetailsCVO, and the descriptive names here do not line up with them. The same mismatch shows up elsewhere. Action handlers use SyncView and UnversalField where they mean SynchronizeDataWithServer and AutoSynchronizeDataWithServer. The update wiring demands RESTART and SQLERRORQUIT where it means AutoRestart and AutoRestartNoMessage. Progress, form and control display types are off in the same way. So this file is one part of bringing every GuiRequestor caller back onto the real member names.

I could add the descriptive names to the enum as aliases, but that gives two names per value and hides which notification is really sent. Mapping each reference straight to the existing member keeps the behaviour the same. SingleEntityResult becomes DialogCompleted, which matches the fact that it calls NotifyDialogCompleted. MultipleEntityResult becomes DialogCompletedExt. ObjectCombinationResult becomes DialogCompletedExtReturningPersonWithDetailsCVO. The mapping has to be one to one and in the same place in both the result-collection block and the notification block. A swapped pair would quietly send the wrong list or call the wrong notifier. The default also has to become DialogCompleted so callers that pass no notify type keep getting a single entity.

Edge cases stay as they are. A cancelled dialog still notifies with a null object or an empty list, in whichever mode was chosen. When no person is selected, the single mode can still return a null institution. The comment about mixed selections still names ObjectCombinationResult, and it should probably be reworded so it does not point to a member that no longer exists. I also need to check that no other callers build these params with the old notify-type names, because they would fail to compile once the names are gone.

A test should open the search with no notify type and confirm that NotifyDialogCompleted gets the selected person, or the institution when no person is chosen. With DialogCompletedExt it should confirm that NotifyDialogCompletedExt gets SelectedPersons or SelectedInstitutions. With DialogCompletedExtReturningPersonWithDetailsCVO it should confirm that SelectedObjects comes through. A cancelled dialog should still notify in the chosen mode with no objects.